When a stored serial fails the register check, the user should get a dialog with a Retry option that repeats the same check. Also, the first-time master password prompt needs the variant of that form meant for use without an internet connection.

Right now CheckRegister is private to clsRegister, so only this class can run the register check. The new frmRegisterCheck dialog, in the FolderProtect namespace, has to run that same check again when the user presses Retry, and it may only return OK if the check now passes. I am making CheckRegister internal rather than copying its logic into the form. A copy would drift from the real check, and internal keeps the method inside the assembly. Its signature and ref RegisterType parameter stay the same, so existing callers do not change.

In the branch where no password has been set yet, I am replacing frmPassword with frmPassword_NoInternet. It is probably the same prompt without any online step. The DialogResult.OK handling after ShowDialog stays as it is, so the new form has to return OK and Cancel in the same way. Any other places that still open frmPassword need a look. A test should confirm that Retry gives OK only when the check passes.